Several names in the content menu and folder-tap code are misspelled or say little. Examples are ContentTabbedCommand, BuildConentMenu, contentHollder, and counters called y, cnt, nr and keepCount. They should be renamed to clear, correctly spelled names without changing behaviour, so the code is easier to read and search.

The handler that runs when a folder is tapped is named ContentTabbedCommand, which reads as "tabbed" when it means "tapped". Inside it, the ContentManager instance sits in a variable called content, which is easy to confuse with the folder or its data. I rename the method to ContentTappedCommand and the local to contentManager. This is a pure rename: the download flow, the GetContent call and the progress-bar handling stay exactly as they are.

The method is private, but another file calls it from inside its try block, so that call site has to use the new name too. That suggests this class is probably partial, and I still need to check for any other callers. The same spelling clean-up goes through the sibling files. BuildConentMenu becomes BuildContentMenu. Because it is virtual, the override in the derived class has to be renamed at the same moment, or it stops compiling. The vague counters become nodeNumber and colorIndex, and the comments that mention them follow. No new test is needed beyond the build succeeding and the existing menu and tap behaviour staying the same.